When a control is created while the application is in view mode and the mode later switches to edit mode, its label's right-click menu is empty. Edits should get the full context menu, and move handling should only be set up where the control is meant to be movable.

CreateMenu guards against building twice by returning as soon as mcm is non-null. It creates the ContextMenuStrip before checking for ViewMode and returning. So a control built in view mode ends up with a non-null but empty strip, and every later call bails out. When the mode-change event reaches the non-view branch, it assigns that empty mcm to mLabel.ContextMenuStrip. It also calls CreateMoveOpe unconditionally. I'll narrow the guard so it skips only when mcm already has items, reuse the existing strip rather than replacing it, and call CreateMenu in that branch before assigning it. That way a menu that was never filled gets populated, and one that was filled is left alone.

CreateMoveOpe should run only when mCreateMove is set. That probably matches how construction decides, and it keeps non-movable controls from gaining move behaviour on a mode switch. If the mode is still ViewMode when CreateMenu runs, it stays empty, as before. A test should start in view mode, switch to edit mode, and confirm the label's menu holds the MenuContent entries. It should also confirm that switching repeatedly does not duplicate items.